The clock loses time. Each tick throws away whatever time was left over past the tick interval, so it drifts behind real time. After a second rolls over, the saved minisecond also stays at its old value (61), so a reload resumes from the wrong point. Time should carry over, and a reload should resume exactly where the clock was.

Right now, when `timeCount` goes past `timeDelay`, I set it to 0. Any part of the frame's delta beyond 0.02 is lost, so the clock slips a little on almost every tick. Subtracting `timeDelay` instead keeps that remainder for the next frame. This still allows at most one tick per frame, so I'll change the summary comment to say the leftover now carries over. I'm not adding a loop that runs several ticks in one frame. The background switch matches exact values and depends on `second` rising by exactly one, so I'm keeping the per-frame behaviour and leaving that path alone.

The second problem is in the rollover branch. It resets `minisecond` to 0 in memory but only calls `Save_Time(true, second, 0)`, which stores the second. The stored minisecond stays at its last saved value, 61. After the second is saved I'll also call `Save_Time(false, 0, 0)` so the stored minisecond is 0 too. A test should check that reloading right after a rollover gives minisecond 0 with the new second. It should also check that frames slightly longer than `timeDelay` no longer lose their extra time.